In the singleplayer saved-game list, a card that once showed a creative world keeps its difficulty label hidden when it is reused for a normal world. Non-creative saves then show no Normal or Peaceful difficulty. Every non-creative world should show its difficulty, whatever the card displayed before.

When a card is populated, the difficulty text is set from savedGame.Difficulty: 0 reads Normal, and any other value reads Peaceful. If GameType is SingleplayerCreative, the label's GameObject is deactivated. Nothing turns it back on. The existing comment notes that pooled cards are reused, so once a card has shown a creative save, its label stays inactive for every save it shows after that. That is the bug.

The fix is to set the active state on every populate call, false for creative and true otherwise. The visibility then depends only on the current save and not on the card's earlier use. I'll update the comment to say this. Setting the text before the visibility check is harmless, since hidden text is never seen. A test should populate one card with a creative save and then a non-creative one, and check that the label is active and reads the right difficulty. It should also check that a creative save still hides the label.